Running the app with a valid commands file does not behave like a normal start. The commands-file branch returns before the WinForms layer is initialised and before the desktop controller's services are registered, so command processing probably fails early for the wrong reason. It should get as far as the licence check and report that the licence could not be verified. I also want an end-to-end test that pins this down by checking both the exit code and the program's printed output.

At startup, a path ending in the commands-file extension is sent to ProcessCmdCall, which ends the process with its own exit code. That happens before MonoWinForms.Init and BrivitroDesktopController.RegisterServices run, because both calls sit after that branch together with SkinRegistration. Command processing probably needs those registered services, so a valid commands file most likely fails on missing setup rather than reaching the licence check. I'll move the two calls above the commands-file check. SkinRegistration stays where it is, since only the interactive path seems to need skins. The early return above these calls is not touched. Starting WinForms earlier for commands runs costs a little, but it is the simplest way to give both paths the same services.

The existing tests only look at exit codes. For example, the invalid-file case expects -3 & 0xFF. Start attaches empty handlers to stdout and stderr, so the new test cannot see any text. I'll give Start and Run an optional StringBuilder that collects both streams. Because it is optional, the current callers do not change. The two events can fire on different threads, so the appends need a shared lock; any object local to the call will do. The final event of each stream carries null Data, and appending it only adds an empty line.

The new test writes a minimal valid commands document to a temp file and runs the app on it. It asserts a non-zero exit code and that the output contains "licence could not be verified". A finally block deletes the file, as the other tests do. Matching on that message is what proves the run got past service setup.